Searching with every field empty stays on the search page and shows an error, but it still adds an entry to the publication's smart history. Replaying that entry just reruns an empty, failing search. Empty searches in both the ATA and FOPS search pages should leave the history untouched.

Right now the ATA V6 search adds an `MRO_HistoryEntry` as soon as `SetCriteriaFromTextPad` fills the request, before it knows whether there is anything to search for. The FOPS search does the same with `SEARCH_KWD`. So a blank text pad records a useless entry. The ATA path returns straight from `KeywordsAtaRefAccess`, so removing the entry after the search would be awkward. Guarding the add on the criteria is simpler. For ATA, the entry goes in if either `Criteria1` or `Criteria2` is non-empty. For FOPS, it goes in if any of the three criteria is non-empty.

In the ATA test, I switch the sender from `SearchTS` to `SearchFullTextAndAta`. That sender maps to `SEARCH_KWD`, so the test covers a path that would otherwise record a replayable entry. The test should pin down three things: the page is still `SEARCH_PAGE`, the error is visible, and the `SmartHistory` count is unchanged. The FOPS test gets the same count check.